When a player finishes Location3, leaves, and enters it again from its saved copy, the gate comes back shut and the cat appears again, so it can be rescued a second time. Re-entry should keep the gate open and the rescued animal gone.

In LocationManager, a loop walks every child of the current Location, looks up each model's "spr" child, and handles them all the same way. That probably includes the GlobalObstacle gate and any animal carrying a Pokemon component. When the location is rebuilt from the copy saved at the stairs, the gate is probably restored closed even though the task that opened it is finished. The cat is probably also put back in place, ready to be rescued again. My fix skips the gate when Task is null and always skips Pokemon models. I prefer this to adding special save and restore rules for each object type.

The test should follow the real route. It uses profile "3", takes the left board and key, rescues the cat on the right, and reaches the stairs. Then it loads the profile again and repeats the same walk. Both runs must end on the FinishLevelOk button, which shows that Debry1's board still stops her and the gate does not. The saved Animals must be exactly "Tom_cat1", listed once.